When several devices hold the same multi-line text with bare line feeds, the text box treats it as a multiple value. It should show that shared text as one value, because the devices do agree and the user should see their common text.

Right now the value handler converts bare LF to CRLF, but only when ReceivedCount reaches 1, which is the first value. That converted text goes into m_value. Every later value is compared in its raw form. So two devices sending "line 1\nline 2" end up compared as "line 1\r\nline 2" against "line 1\nline 2". The comparison fails and MultipleValue gets set even though the device texts are the same. The comment on that code even says later values are compared against the converted text, and that is the bug.

The fix is to move the conversion ahead of the ReceivedCount check, so every value is converted the same way before it is stored or compared. I keep the existing guard, so text that already contains CRLF is left alone. Normalising only in the comparison is another option, but it would spread the rule into two places. A test gives a multiline text box two values, both "line 1\nline 2", with RequestCount 2, and asserts MultipleValue is false.